The pump method property manager no longer compiles against the shared CommonData enums. It still refers to pressure-unit, integrated-LC model and solenoid-valve member names that the current enum definitions do not have. Sibling managers in the UVD and pump config code have the same problem. The wanted outcome is that the class builds again against the current model list (LC2030/LC2040 variants, their Plus and MT forms) and current valve models. Each model should keep resolving the same kind of resource set as before: base pump, LC2030CS or MTS descriptions, and LC2030 or LC2040 complex method resources. Default and valve-driven key selection should keep working as before.

Today MethodPropertyManager sets its defaults from EnumPressureUnit.MPa, EnumIntegratedLCModel.Prominence_iPD and EnumSolenoidValveModel.Disable. Its two model switches are written against Prominence_* members. One switch picks the property-description resource, the other the pre-load complex resource. The valve switches use Disable, SV7 and SV8. None of these members match what the shared enums now define. The related UVD config and method managers and the pump config manager are in the same state, so this is one consistent rename across the driver rather than a local fix.

The cause is a mismatch of names, not of behaviour. I therefore want to keep every switch's shape and every resource target exactly as it is and only point the case labels at real members. In the description switch, LC2030, LC2030C and LC2030C3D go to PumpMethod, and LC2030CS goes to PumpMethod_LC2030CS. The four MT models (LC2040CMT, LC2040C3DMT, LC2040CMTPlus, LC2040C3DMTPlus) go to MTS_Method. In the pre-load switch I keep four groups of labels. The LC2030 family and the LC2030 Plus family both load LC2030_Method_Complex. The LC2040 family and the LC2040 Plus family both load LC2040_Method_Complex. This grouping matches what the UVD method manager does with the same models, which gives me some confidence it is the intended split.

An alternative would be to collapse the duplicated groups, since two pairs of cases share a target. That would make the code diverge from the UVD managers, which keep the same four-group layout, and it mixes cleanup into a rename. I leave it. The valve mapping is None for the no-valve case, FCV11AL for the three-valve multi-column case and FCV11ALS for the single-valve case. The surrounding comments still say SV7 and SV8. Those names are unclear against the new members, and I should probably decide whether to reword them. The class also becomes partial. I still need to check where the other part of its declaration lives, and that the two parts agree on base class and accessibility.

For defaults I pick Unit_MPa, LC2030C and None, keeping _valveInstalled false and all three port types at A. LC2030C falls into the first group of both switches, so a freshly built manager still loads PumpMethod and LC2030_Method_Complex, and its purge keys stay on "_Base", as the comment promises. Models outside every case hit the default branches, which are unchanged. Any new enum member not listed there silently takes that path. That is worth checking against the full enum.

Key construction is untouched. The FCV11AL branch still joins the port enum names, so B, D, A give "BDA". The FCV11ALS branch still uses the numeric port value, so a value of 2 gives "_2". PortDescriptions is still indexed by the integer value of each port type. Only the valve enum names change, so these paths should behave identically. The MobilePhasePort values themselves also need a quick check that they did not shift.

Tests should pin down the default manager's resolved description and pre-load resources and its "_Base" purge keys. They should check that each model group maps to the expected resource manager, with particular care for LC2030CS and the four MT models. They should also check that FCV11AL produces a suffix containing all three port names, and that FCV11ALS with a port of value 2 yields "_2" and ignores valves 2 and 3.